Loading the game scene pools the roads, but probably not what the roads lay on them: fall zones, coin groups, obstacles and monsters. When a run first asks for these, the pool comes up short and logs "池中预存对象不足". Loading should pool at least two of each of these things before the load reports one. That way a run starts without shortfalls or objects being made mid-play.

The existing level-load test only checks three things: progress climbs to one, each "Road_1_" sub-road from 1 to 5 is in AssetManager.instance.dicArrys[0], and the state is GameState.Start. Nothing checks the things a road spawns. They are probably missing from the endless preload list, so the first UResourceManager.Spawn of a Build/FallZone, Build/CoinGroup, Obstacle/1 or Monster/1 finds nothing pooled and logs the shortfall. I would rather fill the preload list the level load already walks than grow the pool lazily at spawn time. Lazy growth would hide the cost inside the run, and the load's progress bar would no longer mean "ready".

The test has to pin the level. Earlier tests share a save and may leave GameData.GameLevel_Id elsewhere, so I set it to 0 before EngineHost.LoadScene(2). After loading, I hook Application.logMessageReceived and spawn two of each of the four things. I unhook, then ReSpawn everything taken so the pool isn't left drained for later tests. Finally I assert that no log starts with the shortfall message. Two of each matters, because a single pooled copy would pass a one-spawn check yet still run short when a road lays a pair.